When a location fails to load, for example because its scene has no spawner, the game logs the error and then just sits there. The player gets no feedback and has no way forward. The same happens when a restart reloads a location and that reload fails. In both cases players should see the reload dialog, and its button should bring the game back to the menu.

Right now the location init failure handler and the location reload error handler both end with Debug.LogError. That message goes back through OnLogCallback, so it is reported as a session error, but nothing is put in front of the player. A broken location leaves the game stuck with no UI to recover from. The code already has ReloadAppDialog, which takes a ComplexErrorCode. I'll call it from both handlers with GameErrorCode.InitializationError rather than build a new recovery path. I keep the LogError so the session-error reporting stays the same. I also need to confirm that the callback's own error handling doesn't raise a second dialog for the same failure. That still needs a look.

The test should cover the full loop. It starts a game and loads "S1_m3", a mission whose scene probably lacks a spawner. It waits for a SimpleDialog and presses its ok button. Then it waits for the "Location loaded" log and asserts that the GameState is Menu. Last, it calls GameStateManager.ReloadLocation and expects the dialog again, which pins the reload-failure path separately from the initial load. Both dialog waits use a bounded RunUntil, so a missing dialog fails the test instead of hanging it.